The journal filter dialogs each spell the filter operators their own way. The Company form uses upper-case names such as LIKE, EQUAL and IS_NULL. Other forms use Contains, EqualTo, IsNull, like, or and/or for groups. The shared filter enums now use one set of names, so these forms no longer build against them. The Company form also still passes an extra argument when it fills its preset combo box. Every journal filter form should build against the current shared API, and each ticked field should still filter exactly as it does now.

In buttonOK_Click the Company filter dialog walks the ticked fields and adds one condition per field to tmp_filter. Company name and package reference match by substring through FDFilter_operand.LIKE when text is entered. When the box is empty they fall back to an EQUAL comparison against string.Empty. The customer reference field is compared by CustomerRef_ID. If nothing is chosen, or the choice is Guid.Empty, it becomes an IS_NULL condition with a null value. Otherwise it is an EQUAL match on the GalbeTec DocumentID. IsEnabled and IsPaid compare their displayed ViewValue text with EQUAL. Further down, keyComboBox1.Init is called with the preset list l and a trailing null.

The cause is naming drift. The sibling forms for User, Feature_FFail and Customer express the same intent with EqualTo, Equal, Contains, Contains_PartialValue, like and IsNull. The BLL enum is settling on one vocabulary: contains, equal and equal_null for field operators, and AND and OR for groups. The upper-case members this file uses have to go. The mapping here is direct. LIKE becomes contains, EQUAL becomes equal, and IS_NULL becomes equal_null. The null value passed with the null check and the string.Empty value passed on the empty branch both stay as they are.

I am only renaming operators, not reworking the filter logic, and that is deliberate. Several rules are easy to mistake for mistakes, but they describe current behaviour and I keep them. A checked but empty text field is not dropped. Flags compare display text. Reference fields go through the _ID column. Replacing LIKE with contains does raise one question. If the old LIKE let users type their own wildcards, contains may treat those characters literally. The User form already uses Contains for the same "text entered" case, so contains is probably the intended meaning. Still, I want to read how the BLL turns contains into a query before I rely on that.

The Init call is a separate break. keyComboBox1.Init appears to take only the list now, so the trailing null goes. I need to check that the two-argument form treated null as "no extra behaviour", so that dropping it changes nothing. After Init, SelectItemByTag(filterDataActive_) and BackFilterToForm still run in the same order. The comment about expecting at least one preset still holds, because filterDataActive_ still defaults to FilterList[0].

Edge cases are few. The GalbeTec cast only runs when the value is neither null nor Guid.Empty, and that guard stays. A filter value made only of whitespace is not empty by the Length > 0 check, so it still becomes a contains condition. This file builds its result as a plain new FDFilter() with no group operand, so the and/or renaming seen in the other forms probably does not reach it. Any code further down that names a group operator still needs a look. The other journal forms need the same renaming, and so does any remaining caller of the two-argument Init.

A test should build this form's filter for each field kind and check the operator and value of every condition. Text fields should give contains with the entered text, or equal with an empty string. The customer reference should give equal_null with null, or equal with the DocumentID on the _ID name. Flags should give equal with their display text. It should also confirm that the preset combo box still selects the active filter after Init.